XPath-style selection with more than one chained condition returns wrong results, probably empty, because each step reads a list that has just been freed. Every condition after the first should filter the previous step's results, and the caller's input list must stay intact.

The loop over m_listChilds first sets l to Res, which holds the previous step's results. Then, whenever Res is not the caller's List, it passes Res to FreeAndNil through jt1. Only after that does it build a new Res and walk l. But l and Res are the same object at that moment, so from the second condition on, the walk runs over a list that has already been freed. FreeAndNil probably clears or disposes the list, so later conditions most likely see nothing and the selection comes back empty or wrong.

My fix keeps the ownership rule as it is: intermediate lists are freed here, and the caller's list never is. I only move the free so it happens after the inner for over l has finished, and I check l against List instead of Res. On the first pass l is List, so it is skipped. The final Res is returned and never freed. With no conditions, List is still returned unchanged. A test should use two or three chained conditions and check that the correct nodes come back and that the input list is left untouched.